The profile screen fails silently. If updating the profile goes wrong, saving does nothing visible: the progress dialog closes and no message explains why. This happens when the request throws, and also when the server answers with an error object instead of a success. The same is true when saving the profile details while no profile has been loaded, for example when the user skipped sign-in. In every one of these cases the user should see the usual error alert. Opening the profile as a guest and tapping save must not crash the app.

Both background tasks in this fragment run their call inside a try block that ends in `catch (System.Exception) {}`. Each then hides the progress dialog on the UI thread, so the spinner does go away, but any exception is simply swallowed. The profile-update path treats only a null `response` as failure. A JObject that carries an `ErrorCode` falls through to the success branch. The save-details path also writes `firstName`, `lastName` and `email` straight into `user` before it ever starts the task. With no profile loaded, `user` is null and that throws on the calling thread, outside any catch. That is probably where the guest crash comes from.

I will fill both empty catch blocks with the same `AlertHelperClass.ShowAlert` call, using `title_alert_error` and `msg_alert_error_default`, which the null-response branch already uses. That keeps one message for every failure rather than inventing new strings. I will widen the update check to `response == null || response["ErrorCode"] != null`. I will add an early null guard on `user` that shows the same alert and returns before the progress dialog is shown, because there is nothing to save. I could have wrapped the assignments in the try instead, but then the dialog would flash for no reason. The comments above each `Task.Run` currently say exceptions are swallowed, so they need updating to match. These alerts are raised from inside `Task.Run`. I still need to check that `ShowAlert` marshals onto the UI thread itself, because the existing null branch already calls it from that same context.

A test should open the profile as a guest and expect the default error dialog. After dismissing it, the test should type an email and tap save, expect the same dialog again, and find no recorded crashes. The normal signed-in save and photo upload still have to succeed.